Several locals in the bank screen code carry meaningless names: `num` for the running section offset and for the scrolled distance, and `flag` for whether an offer is on sale. Comments have to explain what each one holds, and the same name means different things in different methods. The bank code should use names that say what each value is, and its behaviour should stay exactly as it is. The aim is to make the section-offset and scroll-tracking logic easier to read and safer to change later. The same cleanup is going on in other GUI and combat files.

This class uses anonymous locals in three places. The method that rebuilds the list clears `_listContent` and `_contentPositions` and adds up a running integer `num`. For each `BankInappType` it records that integer as the section's start, then adds the truncated `cellWidth` times the offer count. The item-filling code sets `flag` from `is_sale == 1` and uses it to toggle `saleContainer` and `moneyContainer`. The scroll handler takes the absolute x of the scroll's local position, truncates it into another `num`, and keeps the last section whose offset is less than or equal to that value.

I'll rename them to `sectionOffset`, `isSale` and `scrolled`. The method-level names are enough, so I won't pull out helpers or retype anything. The existing comments already describe the subtle parts. The `(int)` cast truncates before the multiply, so fractional cell widths lose their remainder once per offer. An empty section shares its offset with the next one, and when offsets are equal the later type wins because the loop relies on dictionary insertion order. None of this changes. Fixing the truncation, or replacing the loop with a sorted lookup, would change behaviour, and that does not belong in a rename.

Each rename stays inside one method, so no other code in this class refers to these locals. The other files in this batch get the same treatment and need nothing from this file. A test should pin the current behaviour. With 3 bullet-buck offers, 2 gold offers and a cell width of 200, the offsets should be 0, 600 and 1000. A scroll x of -600 should select the gold section, since its start of 600 is reached. A sale offer should show only the sale container.